In the achievement tests, the steps that grant and open the tutorial pod are typed out in full in two places. The crew tests already have a documented helper that does exactly these steps. The achievement tests should use that same routine, so that a change to how the tutorial pod is opened only has to be made once.

Two tests do the same five steps by hand: CrewAchievementsPayTheirRewardOnce and a later test that checks three structures before opening the pod. Each one executes the "LootTokenTutorial" transaction, taps "ToggleInventory", runs 0.1 seconds, taps "ItemShop.AllPodsOpen.0.OpenContainer", and runs 0.2 seconds. CrewTests has a private static OpenTutorialPod whose summary says it grants the fixed-roll tutorial pod and opens it from the inventory as the player does. It begins with the same transaction and the same toggle tap, and its remaining steps probably match these tests too, but I still need to check the full body before relying on it.

I'd rather make that helper internal and call it from here than write a second copy in this class. A second copy would drift from the first, and the fixed roll it documents (Human02 with 10 XP, and 30 XP) is what the assertions here depend on. Internal is enough, because both classes sit in the IdleRocket.Tests assembly. The assertions stay exactly as they are: CrewAmount level 1, and resource level 3 in the second test. If the timings inside the helper differ from the inline steps, those assertions will show it.